The float columns in our XML data tables are parsed with the device's current culture. On a player whose locale uses a comma as the decimal separator, values like "1.5" fail to parse or come out wrong. Loading should give the same numbers on every device, whatever the locale.

In T_base_armybreak_DataSet, ParseNode reads init_attack_per and init_life_per with the plain float.Parse(string), and that overload follows the current culture. The data files are written with a dot as the decimal separator. Under a locale like German or French, a dot is not the decimal separator, so a string such as "0.15" probably either throws or turns into a much larger number. The same pattern is in the other table readers (upstar, quality, buff, halos, modelshow, ai, skillcommon, army_train), so I'm fixing all of them together rather than just this file.

I'll pass CultureInfo.InvariantCulture to each float.Parse call. This pins the format to a dot separator. The other option would be to change CurrentCulture for the whole thread at startup, but that would also change how the UI formats numbers and dates, and would be easy to undo by accident. The int.Parse calls take plain integers, so I'm leaving them alone. Several readers have comments that say the data must match the current culture. Those comments become wrong, so I'll reword them to say the separator is always a dot. The other readers in the project still need checking for float.Parse calls that don't pass a culture. A test should switch CurrentCulture to something like de-DE, parse a node with "1.5", and check that the result is exactly 1.5.